The loop variable that walks destroyObjectList in the UI teardown routine is named destroyInternal. That name says nothing about what it holds and makes the code harder to read. Rename it so it clearly names the object being destroyed, with no change in behaviour.

The routine walks destroyObjectList twice. The first pass casts each entry to GameObject, skips entries already collected, and gathers what needs dereferencing. The second pass calls Object.Destroy on each entry after all references are gone. In both loops the variable is called destroyInternal. The name hints at some internal state or an internal object kind that does not exist here. Each entry is simply an object from the list that is about to be destroyed, so destroyObject matches both the list name and the comments around it.

I rename the variable in both foreach loops and at each use: the "as GameObject" cast and the Object.Destroy call. The loops are separate scopes, so there is no clash and nothing outside this method is affected. No other file needs to change. The behaviour stays identical, so no new test is needed. Any existing teardown tests should pass unchanged, which confirms the rename is purely cosmetic.